The invoices-and-payments window fixes a sort order on four of its binding sources when it is built: invoices by date, payments by date, and both the invoice-state and organisation lookups by designation. That order cannot be changed from outside the form. The lists should instead show rows in the order the data provides, or the order set elsewhere, so the window no longer forces its own sorting.

Right now InitializeComponent sets Sort on four binding sources. bindingSourceFakturen sorts tInvoices by "dtInvoiceDate" and bindingSourceZahlungen sorts tPayments by "dtDate", both bound to mDsFakturenZahlungen. bindingSourceFakturaStatus and bindingSourceOrganisation sort tMasterInvoiceState and tOrganizations from dsStammdaten1 by "strDesignation". Because this sits in designer code, every instance of the window sorts this way, and that probably conflicts with any order the data brings in or that a grid applies later. My plan is to drop the Sort on all four and keep DataMember, DataSource and AllowNew exactly as they are. I am not replacing the sort with code-side sorting in the form. That would keep the hard-coded order and only move it.

The risk is the two lookups. The status and organisation combo boxes may now appear unsorted, so I still need to check where their data is loaded and whether it already comes sorted by designation. The same check applies to the invoice and payment lists and how they are filled. A test should confirm that the window still binds all four sources without error, and that the invoices and payments from HoleFakturenUndZahlungen appear in the order they are delivered.